Some panel tests open turret cards through a private helper. It finds the card by its displayed name and fires its click handler directly, so those taps never go through the scripted tap command that other test steps and scripted sessions use. The reason is that the tap command only reaches the first active button with a given name, and every turret card has the same name. I want a script step to be able to tap the second, third or any later button that shares a name. The turret tests should then open cards that way. The J10 test should also check that the replaced turret really hits with the upgraded Rare's damage once play resumes.

Today the `Card` helper in `PanelTests` searches every `Button` for one whose `TurretCard` has a `nameText` equal to a display name such as "Type_1 Rare". It then calls `onClick.Invoke()` and runs 0.04 seconds. This skips `Host.Tap` completely, so the tests check the panel through a different path from the one a scripted session takes. The helper exists because `Host.Tap(name)` uses `FirstOrDefault` on the button name. The cards are instantiated clones that all share the name "TurretCard(Clone)", so only the first card can be reached.

One fix the helper itself suggests is a tap command that matches a card's label text. That would tie the host to `TurretCard`, or to `Text` lookups in general. I would rather add an optional ordinal: `Tap(name, nth = 1)` keeps only the buttons with that name and takes `ElementAtOrDefault(nth - 1)`. The parser accepts a third word only when `int.TryParse` succeeds, and the two-word form keeps its old meaning. Any name shared by several buttons benefits, not only turret cards.

The edge cases are these. An index past the end, or an nth of zero or less, gives null from `ElementAtOrDefault`, and that falls into the existing "no active button named" log rather than throwing. The bigger risk is ordering: the feature depends on the order in which `FindObjectsOfType` lists the buttons. I document it as "the order that the screen lists them", and the tests have to pin it down. After "tap TurretCard(Clone) 2", J10 asserts that `InfoTitle` reads "Type_1 Rare". The reporting test taps the first card and expects the log to say "Upgrade Turret Type_1 Common". I still need to confirm that `game.Do` advances time the way the helper's 0.04 second run did, because the assertions read the dialog right after the tap. While I'm in the host, I'll also have `Show` print the active scene's name, since that helps when a tap fails.

Finally, J10 should prove that the upgraded Rare affects the game, not just the dialog. After returning and checking that `Time.timeScale` is back to 1, I run the game for 2 seconds and collect the `DamageText` objects under `DamageTexts`. The list must not be empty, and each number must be either "144" or "216". 144 comes from 40 at Lv.5, plus the 20% unlocked at Lv.3, times the turret's own Lv.3. 216 is 144 times one and a half, which is probably a stronger-hit case, and I'll check that against the damage code.